Across the UI scripts, tween and popup configuration relies on bare numbers. Tween handlers get `transition = 1`. Notification popups are created with a leading `0` argument that says nothing about what kind of notification it is. Trophy code repeats the artifact limit and recycle cost as literals, with comments warning that the copies must be kept in sync by hand. Reading or changing these call sites means knowing what each number stands for. The code should use meaningful names in place of these magic numbers, so intent is clear and shared values live in one place. Behavior must not change.

Today the quest panel setup in ExploreScript sets `transition = 1` on four tween handlers: the current-list instructions and canvas handlers, and the available-quests instructions and canvas handlers. Each one then either displaces and returns the object's position or fades alpha from 0 to 1. Both failure paths (not enough energy, quest failed) call `MainThread.MakeNotificationPopup` with `0` as the first argument. Nothing at these call sites says that 1 means a lerp-style transition or that 0 means a warning notification. I can only infer that from the surrounding usage.

The fix is to replace those literals with named values owned by the types that interpret them. For tweens that means `TweenHandler.TRANSITION_LERP`. For popups it means `BasicPopupScript.NOTIFICATION_TYPE.WARNING`. Keeping the names on the consuming classes is better than defining local constants in each panel, which would just scatter the magic numbers again. An enum for the popup type is the natural choice because the parameter picks among kinds, not quantities. That does mean the `MakeNotificationPopup` signature has to accept the enum type. Every caller then has to pass it, including TechMenuPanelScript and TrophyPanel, and probably others I still need to grep for. The `WARNING` member must map to the same behavior that 0 produced, and `TRANSITION_LERP` must equal 1, or the visuals will shift silently.

Trophy code gets the same treatment. The "35" artifact limit becomes `TrophyDB.MAX_TROPHIES`. The "25" recycle cost becomes `TrophyData.RECYCLE_COST`. Trophy subtype checks use named subtype constants. The comments that warned about keeping copies equal can go, because the single definition now enforces that. `RECYCLE_COST` is compared against a double gem balance and also concatenated into text, so its type needs a check: the row should still read "25" and not "25.0".

For verification, a test or quick play-through should confirm that popups still appear with the same styling for both quest failures. The quest panels should still slide in by 400 units and fade in over 0.25s after the 0.5s delay. Trophy counts should still read "/35" with the buy button hidden at the cap. A search for remaining `transition = ` literals and `MakeNotificationPopup(0` calls would confirm nothing was missed.